The GameManager prefab only knows two playable stages, the tutorial and Quarantine Bay. Every avatar carries one of two primary weapons and one of two fuel weapons. The game has more than that: a second regular stage, two boss stages, a wider set of hand and back weapons, and a fifth avatar that the first boss unlocks. The level list and the weapon lists should cover all of them, with five distinct loadouts. The debug panel's first-person and over-the-shoulder modes should also look through a real camera on the avatar instead of reusing the plain stage avatar.

Today Levels holds two entries, Tutorial and Quarantine Bay. Get builds four avatars from only two primaries (assault, blaster) and two fuel weapons (stream, burner). ocotillo is marked as unlocked by the first boss, but no boss level exists in the list, so that unlock can never happen from the main levels. The weaponList arrays carry only those four weapons. DebugGUI's fpsPlayer and shoulderPlayer both point at avatars[0].avatar, which is an ordinary stage avatar with nothing to look through.

The stage side now has scene names for a Hive stage and the two boss stages, StageScene.HiveName, EmbryoName and QueenName. I'll add the three levels using those constants rather than literal strings, so the level list and the registered scenes can't drift apart. The two bosses get levelType.boss. Embryo comes first, because its clear is what unlocks the fifth avatar.

For weapons I'll build the new prefabs once at the top of Get, the same way assault and the others are built: scattershot, spreadshot, carbine, homing and laser in the hand, and grenade, mine, cannon, rocket and micro missiles on the back. The grenade and the mine come from one Grenade factory with different flags. Each avatar then gets its own pair: cactus, agave and saguaro are re-equipped, yucca is new, and ocotillo keeps unlock level 1 with laser and missiles. I keep assault, blaster, stream and burner in primaryWeapon and secondaryWeapon. Nothing equips them by default any more, but weapon selection by index and anything else that looks them up should still find them, and appending keeps their positions.

For the debug modes I'll write a small CameraAvatar helper that makes its own Host.Prefab. It starts from Prefabs.Avatar, adds an "fpsCamera" child tagged MainCamera with a Camera, an AudioListener, the low-pass filter and lowpassEffectScript, and sets cactus_behaviour.fpsCamera and thirdPerson. The child sits a little above the avatar's origin. There is one for fps and one for shoulder. I need to check that only one AudioListener and one MainCamera end up live when such an avatar spawns. I believe the stage camera is switched off in these modes, which is why the avatar carries the main-camera tag, but that still needs a look in DebugGUI and cactus_behaviour. The earlier approach of aliasing avatars[0] is exactly what left these modes without a camera.

This ties into other pieces. The scenes must be registered under the same names, which the stage code does. The music manager is now part of the stage build, which is why the audio test can drop its hand-made layers. StageReport's enemy-down reporting changes too: an enemy that is still alive but untagged, like the Queen balling up, must not be reported as down. Its results line should wait for the HUD's count-up to finish.

Tests should pin several things. Levels should hold five entries whose scenes are all registered, and both bosses should be typed boss. There should be five avatars, only ocotillo gated at 1, and each avatar's weapons should be present in the matching list. Starting each new scene directly should run frames without host exceptions. The debug fps and shoulder avatars should each carry a tagged camera, with thirdPerson false and true respectively.